Resolving a work order through the COM interop layer only loads and locks the work order when a non-blank resolution note is supplied. Resolving without a note, or with only whitespace, should load and lock the work order the same way.

Right now the call to GetWorkOrder(dbSession, workOrderId, true) sits inside the branch that checks resolutionNoteText is neither null nor blank after Trim. When no note is given, that branch is skipped. The work order is then not loaded or locked at this point, even though the comment says the load is tied to note creation. Whatever follows probably expects workOrder to be set and locked, so a resolve without a note likely misbehaves. I still need to check how later code uses workOrder. GetWorkOrder with lockWorkOrder takes the lock only when it is free or already held by this session.

The simplest fix is to move the load above the note check, so only the note creation stays conditional. I prefer that to adding an else branch that repeats the call. The comment also needs updating to match.

One side effect is that a missing work order now raises ObjectNotFoundException even when no note is given. Tests should cover null, empty and whitespace-only notes. In each case the work order should be loaded and locked, and no ResolutionWorkOrderNote should be built. With a real note, both the load and the note should happen.